The visual tree tool's view model still supports picking a freeform screen region as an annotation target in place of an element. That path includes region selection, "Selected Region" display text, a region overlay, and extra public properties for the hovered node and the raw screenshot. Annotations are now meant to point only at a selected element, so this region support is dead weight that complicates selection and overlay logic. Please strip it out so the annotation selection reflects only the chosen element. Leave hover highlighting and the screenshot path working as they do now.

Today VisualTreeToolViewModel keeps two kinds of annotation target: the selected node, and a freeform selectedRegion built by SelectRegion. SelectRegion calls DashboardLiveVisualTreeAnnotationBuilder.CreateFreeformRegion on a VisualTreeRegionSelectionRequestedEventArgs. Every annotation-facing property except HasElementAnnotationSelection branches on both. HasAnnotationSelection is true for either one. AnnotationSelectionDisplayName falls back to "Selected Region". The detail summary formats width, height, left and top ratios as percentages, and the target summary falls back to "Screen region". ApplyOverlay shows the hovered or selected node's rects, and when neither is present it shows the region as a single rect. The SelectedNode setter and the reset path both clear selectedRegion, and SelectedRegion is one of the SelectionDependentProperties raised on change.

Annotations should now only point at an element, so I am removing the region concept entirely rather than hiding it. I drop the field, the SelectedRegion property, SelectRegion, and the fallbacks. HasAnnotationSelection then reduces to selectedNode not being null, which is the same as HasElementAnnotationSelection. I keep both properties because bindings probably use each of them, and merging them would mean changing views. The three display strings reduce to the node's value, or an empty string. I also add a short doc comment on HasAnnotationSelection saying it means the selected element.

ApplyOverlay becomes a single Replace call: the hovered node's rects if there is a hovered node, otherwise the selected node's rects, otherwise an empty collection. That keeps hover taking priority over selection, as before. The clear path no longer needs to null out a region. The SelectedNode setter still sets IsSelected on the new value but no longer touches region state.

Two other public properties look unused: HoveredNode and Screenshot. SetHoveredNode updates hoveredNode and re-applies the overlay, and it raised a change notification for HoveredNode. SetScreenshot raised one for Screenshot. I am removing both properties and their notifications. ScreenshotPath stays, still reads screenshot?.ImagePath, and is still raised by SetScreenshot, so whatever binds to the image path keeps working. Before deleting, I need to search the views and code-behind for bindings to HoveredNode, Screenshot and SelectedRegion. Whatever raised the region-selection event and called SelectRegion also needs a look: the handler wiring, and probably the overlay control in Melreto.Studio.Controls, which supplies the event args type. After this the view model no longer needs that using directive, so I drop it. The annotation builder's CreateFreeformRegion may become unused and should be checked. Separately, SettingsViewModel loses IsUpdateAvailable and IsUpdateRequired in the same cleanup, so any sidebar bindings to those also need checking.

Edge cases: clearing the selection while nothing is hovered must leave OverlayRects empty, not stale. Hovering and then un-hovering must restore the selected node's rects. With no selection at all, the three summary strings must be empty rather than null, and HasAnnotationSelection must be false.

Tests should pin down a few things. Selecting a node sets both annotation flags and fills the display name, detail and target summaries from the node. Setting SelectedNode to null empties those strings and clears both flags. Hovering a node replaces OverlayRects with its rects. Clearing the hover falls back to the selected node's rects, or to none. Setting the screenshot raises a change for ScreenshotPath, and ScreenshotPath is empty when there is no screenshot.